The TargetSystemHandling code and the safety project classes around it carry many `using` directives that nothing in the files refers to any more. This clutters the headers, hides which namespaces each file truly depends on, and makes later refactoring or splitting of assemblies harder. The unused imports should go, while every file keeps building and behaving exactly as it does now.

This file sits in the Privalix.SALDesigner.TC3CustomCode.SafetyProject.TargetSystemHandling namespace. Its header imports a long list of namespaces: SysDB, the Vsx System types, Diagnostics, SafetyDesigner, SafetyLogicalDevices, Gatekeeper, FenteFen.ExtensionMethodsEx, SafetyApplicationLogic, both SafetyErrorChecker namespaces, ImageFileHandling, SafeAccessHandling, and SharedModelClasses with its TargetReboot sub-namespace. As far as I can tell the body uses only System, System.Collections.Generic, Linq, InteropServices, the TwinSafe and TwinSafe.Variables namespaces, FenteFen, SafetyApplicationLanguage and AliasDeviceHandling. The other imports are probably leftovers from code that was moved out or deleted. Other files in the project have the same problem, so I am cleaning them in the same pass, not fixing only this one.

The main risk is an extension method. FenteFen.ExtensionMethodsEx is the obvious candidate: it could be providing a method that is called with instance syntax, and the IDE's unused-import analysis can miss that if it is not reliable. I will rely on the compiler, not on reading the code. The same applies to names that resolve by ambiguity. Dropping a namespace cannot change which type an unqualified name binds to, because a type with the same name in a removed namespace and a kept one would already make that name ambiguous, and the file would not compile. Nothing needs a new test. The checks are a clean build of the whole solution with no new warnings, and the existing tests staying green, to confirm that behaviour has not changed.